The two I2C bridge implementations each carry their own private copy of the "most significant byte first" conversion, and the text-protocol bridge goes further: its integer `Read` and `Write` overloads build and parse the "~XX" text on their own, apart from the byte-array overloads. That means the same wire logic is kept twice per bridge and can drift. I want each bridge to have a single path for talking to the device, with byte ordering defined once and shared, and no change in what goes over the wire.

In the text bridge, the `uint Read` overload sets the destination address, sends the command through a private `ToText(uint, byte)` that emits "~XX" per byte, most significant first, and then reads the reply. It strips "/MRC" and "~" from the reply, trims it, and parses the rest as hex with `Convert.ToUInt32`. The `uint Write` overload builds the same kind of string. The byte-array overloads do the same job through `ToText(byte[], byte)`. The serial bridge does it more cleanly: its uint overloads already forward to the byte-array ones, but through its own private `ToBytes`.

My plan is to move that `ToBytes` into the shared `Endian` class in Ralvinix.Common and call it from both bridges. In the text bridge, the uint overloads then forward to the byte-array overloads, and `ToText(uint, byte)` goes away. For reads, I fold the returned bytes most significant first (result = 256·result + b). This keeps reply parsing in one place. I prefer it to keeping a second string parser next to the byte-array one.

There are edge cases where behaviour can differ. The fold runs over whatever bytes come back, not over `dataBytes`. More than four bytes would wrap silently, where `Convert.ToUInt32` would have thrown on an oversized value. An empty reply now gives 0 rather than an exception. I still need to check how the byte-array `Read` parses replies. A test should confirm that a uint `Write` produces exactly the same "~XX" text as before, including zero-padded bytes, and that a two- or four-byte read comes back big-endian.